Clearing one of the optional foreign-key references on this ADB entity (Ref_DODB, Ref_DORig, Ref_MGMovDes, Ref_MGMovInt, Ref_PRTRMateriale, Ref_PRVRMateriale) does not actually clear the link. The key is left at zero instead of empty, so saving can point at a non-existent row or break a constraint. Setting a reference to nothing should leave the matching key empty (null).

In each of these reference setters, the else branch runs when the reference is cleared. It writes the backing key field directly, bypassing the Id_ setter, as the comment in the Ref_DODB branch says. Right now it writes default(int), or default(byte) for _Id_MGMovDes. Because these associations are optional, the key fields are presumably nullable, but default(int) is 0 rather than "no value". The entity therefore ends up holding key 0. On submit that is either a dangling reference or a foreign-key violation, and it can't be told apart from a real row with id 0.

The fix is to assign null to the key field in each cleared branch. I keep the direct field write and don't route it through the Id_ setter, since going through the setter would probably raise its own change notifications or run reference checks in the middle of the association update. I should check that each _Id_ field really is a nullable int or byte; if any is not, null won't compile and that association needs separate thought. A test should set each reference to an entity, then to null, and check that the key property reads null, that "Ref_…" property-changed still fires, and that a submit stores NULL in the column.